In the saved-jobs view, the remove handler names the removed Job `product` and keeps a temporary string just to hold the toast text. That misleads anyone who reads it. The names should say what they hold, and the remove behaviour must stay exactly the same.

Remove_Clicked copies CBResource.ToastJobRemoved into a local before passing it to PlatformD.Instance.ShowTostMessage. It then reads the tapped row's Job from the ImageButton's BindingContext into a variable called `product`. That name is unclear and probably left over from a template. I'll pass the resource straight to the toast call and rename the variable to `job` everywhere it is used: the DeleteFavoriteJobAt call and the Single lookup on SavedJobList. The same tidy-up is being done in the other views, so this handler should match them.

This is a rename and an inlined local only. The order of the steps stays as it is: toast first, then deleting from ResultManager, removing the single matching entry, and calling UpdateUserPromt. Single still throws unless exactly one listed job has the JobID, and a null BindingContext still fails as before. I am deliberately not changing that here. A test should confirm that tapping remove still drops exactly that job, shows the removed toast, and updates the empty-list prompt.